The planning-document search that returns extended document records misbehaves in two ways. When the query has to be retried, the end-date filter grows by an extra day on every attempt, so a retried search can return documents entered after the requested range. The records it builds also come back incomplete or wrong: the document's own expediente number is lost, the current state and colour do not land where the screens read them, and the municipality name, assigned person's name, architects and owners are missing. The search should honour the date range exactly, retry or not, and return fully populated records.

Today ObtieneDocumentosPlaneamientoExtendidos makes the end date inclusive by adding one day to FechaFin and then keeping rows whose FechaEntrada is earlier than that. So an end of day 10 keeps anything before day 11, including entries late on day 10. The trouble is where that shift happens. It sits inside the Try block, after the reintento label. FechaFin is a parameter, so each jump back to reintento shifts it again. One retry turns "up to day 10" into "before day 12", two retries into "before day 13", and so on. The two sibling searches have the same pattern and get the same fix.

I'm moving the shift to just before the reintento label so it runs exactly once per call. I'm not resetting it from a saved copy inside the Try block, because shifting once before the loop is simpler and matches what the sibling searches will do. A Nothing end date stays Nothing and is not shifted. A start date alone is untouched. The filter itself does not change: it keeps the expediente-not-Nothing condition and the >= start, < end comparison.

The projection into DocumentosExtendidos is the second problem. It assigns d.NumeroExpedienteDocumento to NumeroExpediente and, a few lines later, d.NumeroExpediente to NumeroExpedienteTrabajo. NumeroExpedienteTrabajo is becoming another name for NumeroExpediente, so the second assignment would overwrite the first and the document number would be lost. It has to go to NumeroExpedienteDocumento instead. IdEstatoActual looks like a misspelling, and the value belongs in idEstadoActual. ColorEstado looks like the getter that works out the displayed colour from Color, so the raw d.Color should go to Color. IdTipoDocumentoSOLDEREL only lines up once the class property is renamed from idTipoDocumentoCOAS, and VB's case-insensitivity covers the casing.

The record also needs to carry what the screens show. Municipio comes from m.Nombre. AsignadoA is looked up in listaPersonas by idPersonaAsignada, and it must handle a Nothing id by returning Nothing instead of matching. ArqInter and Propiedades come from the Arquitectos and Propiedades sequences already used in the query; materialising them with ToList keeps them from re-querying later. The class now initialises both lists, so records built elsewhere won't have them as Nothing. I still need to check that m and listaPersonas are in scope here, and that no other caller relies on NumeroExpediente holding the document number.

A test should run a search that forces a retry, with an end date of day 10. It should show that an entry late on day 10 is included and one early on day 11 is not. A second test should check that the returned record has NumeroExpedienteDocumento and NumeroExpedienteTrabajo as two separate values. It should also check the state, colour, municipality name and assignee name, including an unassigned document, plus non-empty architect and owner lists.